The model API cannot create a MetaStaticRecord under its parent with a caller-supplied key and name. Only the public constructor taking an AbstractReferenceableEntity exists, and it forwards to an IParent-based overload. A keyed construction path is needed so API-driven creation yields a properly initialized record.

Right now the public MetaStaticRecord constructor, which takes an AbstractReferenceableEntity parent, casts it to IParent<MetaStaticRecord> and forwards to a constructor with that signature. Creating a record from the IParent side with an explicit ObjectKey and name therefore depends on an internal constructor of that shape being in place and doing a complete setup. Other model types are getting the same kind of keyed constructor: Theme, Timer, GroupByAttribute, AggregateAttribute, CustomService and CustomClient. Several of those are marked with ModelAPIConstructor. Whether this one needs the attribute too is something I still need to check against how the model API discovers these constructors.

I'll follow the Theme pattern, since both types pass the name to the base constructor instead of calling SetName. The child collections, _attributeValues and _metadata, start as empty read-only placeholders so the record is consistent before any load or first add. OnAfterInit runs inside EnterWriteLock/ExitWriteLock with a finally. I'm not adding InitializeDefaultValues because the base constructor probably covers it, but I should confirm that. A test should create a record through the parent with a given key and name. It should then check that the key and name stick, that both collections are empty, and that the write lock is released afterwards.